A second query-definition factory with the same class name is being added in the data layer, alongside the existing one in the BOM namespace. The effectivity-filter conversion tests build their query definition by the bare class name, so they probably stop compiling once both namespaces are imported. These tests should keep using the BOM factory, which takes the session's object store, and their assertions should stay exactly as they are.

Both tests build a converter from `QueryConvertorFactory` with a `JalvoVanConditionTypeFactory`. Each then creates a query definition with `new JalvoVanQueryDefinitionFactory(session.ObjectStore).NewQueryDefinition()`; the first casts the converted revision, unit and date conditions, the second only the unit condition. The new data-layer class has the same simple name but only a parameterless constructor. If this file imports both the BOM and the data namespaces, the bare name is probably ambiguous. Even if the compiler picked one, the wrong one would not take the object store. I still need to check the file's usings to confirm which namespaces it pulls in.

I could add a using alias or drop the data-namespace import. But the file probably needs other types from that namespace, and an alias would be a one-off convention. Writing the full name `JalvoVan.Std.Bom.JalvoVan.JalvoVanQueryDefinitionFactory` at the two construction sites is the smallest change. It also matches how the BOM copy application and the Part114 retriever setup name it. Inside `Enterprise.Tests.Part056` the leading `JalvoVan.` should still resolve to the root namespace, though that is worth checking. Nothing else in these tests needs to move. The casts to `JalvoVanRevisionQueryCondition`, `JalvoVanUnitEffectivityQueryCondition` and `JalvoVanDateEffectivityQueryCondition`, the "####" pattern check, and the null `From`/`To` assertions must keep passing unchanged. That shows the BOM factory still produces the same query definition.